The ping configuration notification handlers build their log text through throwaway local variables such as lc2. Each one is assigned and then used once on the very next line, which adds noise without adding clarity. Tidy this up across the PingManagement proxies so the logging code reads directly. Logged output and subscriber notification must stay exactly as they are.

In the Rx configuration handler, the loop over pingRxConfigurations.PingRxConfiguration builds a string lc2 from the ping name, TvgA and Gain values, then appends "\n  " plus lc2 to lc. The transceiver-based loop does the same with the transceiver name and the three TVG terms joined by "/". In both loops lc2 is read only once, right after it is assigned. I'll fold each expression straight into the append to lc. I'm not moving to a StringBuilder or string.Format here. The goal is to remove a redundant temporary, not to change how the log is built.

The risk is changing the text by accident. The separator "\n  ", the " TvgA: " and " Gain: " labels, and the "/" between TvgA, TvgB and TvgC have to stay identical, so the comment's example "T1 Tvg: 1/2/3" stays true. The Value accessors are evaluated in the same order as before, and the header line, LogMethodCallInfo(lc) and the subscriber loop stay untouched. The usage configuration proxy has the same lc2 pattern and gets the same treatment there. A test that captures the logged string for a known configuration would confirm the output is unchanged.